The editor window gets its Alt-key menus (Alt+A File, S, K, J, F, D, G, H) from a hidden menu strip in the form designer. Eight invisible menu items and eight click handlers exist only to carry keyboard shortcuts. The key bindings are spread between designer properties and code-behind, and the arrangement is hard to follow or change. The hidden strip is also registered as the form's main menu. I want the same Alt+letter keys to open the same submenus, with the same announcement sounds, handled next to the editor's other keyboard shortcuts. No hidden menu should remain on the form.

Today the EMPrincipal designer builds a MenuStrip called Menu_Editor with Visible set to false. It holds eight ToolStripMenuItems whose only purpose is their ShortcutKeys: Alt+A, Alt+S, Alt+K, Alt+J, Alt+F, Alt+D, Alt+G and Alt+H. The strip is added to the form's Controls and set as MainMenuStrip. Each item's Click handler in the code-behind calls Reproduce.ReproduceMP with a number (1, 3, 4, 5, 6, 7, 8, 9) and then opens a submenu on PresentaForm.Menu_principal. Nobody ever sees or clicks these items. Understanding one shortcut means reading a designer property, an event wiring and a separate handler method.

The rtEditor KeyDown handler already deals with the editor's keys directly. It calls ValidacionesVarias.TeclasF and Flechas, then checks Control plus Z, Y, X and so on. The Alt keys belong there too. I'll add one method that takes the key code and switches over the eight letters. Each case plays the same sound number and opens the same submenu as the old handlers, and returns true. Any other key returns false. In KeyDown, when e.Alt is set and that method returns true, I set SuppressKeyPress and return, so the letter never reaches the RichTextBox. A doc comment on the method will list which letter opens which menu, so the mapping lives in one place.

I could keep the menu strip and just tidy the handlers. But then the shortcuts still depend on an invisible control being registered as the form's main menu, and I'd still have eight wrapper methods. Another option is overriding ProcessCmdKey on the form. That would catch the keys wherever focus is, but it adds a second place where keys are interpreted, apart from the KeyDown logic the editor already uses. The switch in the existing handler is the smallest change that keeps every editor shortcut together.

There are edge cases. The check runs after TeclasF and Flechas, so if either of those reacts to an Alt combination with one of these letters, both would act. I need to look at those two helpers. The new binding also lives in rtEditor's KeyDown, so it only fires while that control has focus. Before, it was a form-level menu shortcut. I should check whether rtEditor3, rtEditor4 or anything else on this form can hold focus while the user expects Alt+letter to work. Alt combined with a letter outside the eight must fall through unchanged to the Control checks below. It will, because the method returns false and nothing is suppressed.

The designer needs its matching cleanup. The field declarations, the instantiation lines, the Menu_Editor SuspendLayout/ResumeLayout/PerformLayout calls, the property block for each item, Controls.Add(this.Menu_Editor) and the MainMenuStrip assignment all go. The code-behind loses the eight *_Click methods and the Menus region around them, or the build breaks on dangling event references. I should also search the project for any other use of Menu_Editor or those item names.

A test should pin down the mapping: each of the eight letters with Alt opens its submenu and plays its sound number, and other letters are not consumed. That is hard to reach because the method is private and calls UI and audio directly. It will probably need a manual check in the running app, pressing each combination in the editor and confirming the sound and the submenu.